The event type names have drifted apart across the project. The measurement commands, the file-system event records and the JSON converter that reads stored events back each use a different name for the same event: a creation event, an offsets change, a user event, a reopen, a close. As a result the code does not agree with a single event type list. I want one consistent set of event names used everywhere, so stored measurement events are written and read back as the right kind of event.

Today the converter reads the event type from each stored JSON object and switches on it to pick the concrete record to deserialize into. For example, it sends offset changes to FileSystemOffsetChangedEvent and user events to FileSystemUserEvent. Any type it does not list falls to the default arm, which throws NotImplementedException. The switch still uses an older vocabulary: MeasurementSessionCreated, RecordingSessionStarted, LineOffsetAdjusted, MeasurementSessionResumed and so on. Elsewhere the code names the same events differently. MeasurementCommands uses sentence-style names such as A_measurement_has_been_created. The records pass OffsetChanged and User to their base constructor. These can't all match one enum.

I am settling on a single set: MeasurementCreated, MeasurementActivated, RecordingStarted, RecordingStopped, OffsetsChanged, UserEvent, MeasurementReopened and MeasurementClosed. The converter, the record base-constructor calls and the commands all have to use it. Keeping aliases in the enum would hide the drift instead of fixing it, so I am renaming rather than aliasing. RecordingSessionCreated most likely corresponds to MeasurementActivated, but I want to confirm that with whoever emits it. The other arms keep their current targets; only the names change. In the same pass, the recording start and stop reasons in SoundLevelMeter and the RecorderState reference in MeasurementCommands move to their current names.

I still need to check how the event type is serialized. If it is written as a string name, files already on disk carry the old names and would hit the throwing arm after the rename. In that case old names need handling when reading. A test should write each event type through the file store and read it back. It should assert that each one arrives as the expected record type, and that none reaches the NotImplementedException default.